Refreshing the online profile list, and the local profile list on the screens page, can change the bound observable collections from a background thread. That risks cross-thread errors or flaky UI in Avalonia. Every change to these lists should happen on the UI thread, and the tests should catch any regression.

The online test waits for "Flight Basics" to appear in OnlineControlProfileListItemViewModels. It then checks that "Mining Layout" and "Shared Tweaks" are filtered out, lets things settle, and asserts the final list is exactly ["Mining Layout"]. It never checks which thread made those changes. The population probably happens after an async fetch, so a continuation could add or remove items off the dispatcher thread. The tests would still pass, because WaitFor only polls the contents.

I am adding a CollectionChanged handler right after ShowOnlineProfiles() is called, before waiting on the list. The handler ORs in a flag whenever Dispatcher.UIThread.CheckAccess() is false. I assert the flag only after the list has settled, so later asynchronous updates are covered as well. The screens test needs the same guard on ControlProfileListItemViewModels while the Star Citizen folder is switched. A flag is better than asserting inside the handler, because an exception thrown on a background thread would probably be swallowed rather than fail the test.